Reading a card whose scheme has no photo data block currently fails. Parsing throws before the photo step, and even if it got further, building the render data would fail on the missing photo. Cards without a photo block should parse normally and render with an empty photo value, so these cards can still be read and displayed.

Right now the parser looks up the photo block with `First` on `card.Scheme.DataBlocks`, matching `Type == SMART_Photo`. That throws when no block matches, so the `photoCard != null` check after it never gets the chance to do its job. The fix that fits the existing code is `FirstOrDefault`, which returns null and lets that null check skip the photo handling. I'd rather do that than add a separate `Any` check or a try/catch.

Once that works, `PhotoBytes` is probably left null for these cards. Further down, the render data builds `$Photo` with `Convert.ToBase64String(brariVelAppletData.PhotoBytes)`, and that method rejects null. The comment there even says PhotoBytes must be set. So I'll fall back to an empty byte array, which makes `$Photo` an empty string, and rewrite the comment to match. Whether templates cope with an empty `$Photo` still needs a look. A test should parse a scheme with no `SMART_Photo` block and check that parsing succeeds and `$Photo` is empty. A second test should check that a card with a photo still gets its base64 photo.